The marking (МДЛП) UI tests leave two user flows uncovered. First, a user should be able to delete a message that got an error ticket from the "МДЛП документы" tab of the transfer-between-storages form, and the message should then be gone. Second, a write-off sent as a withdrawal (scheme 552) should be accepted, and cancelling it with "Отменить списание" should send a reintroduction (391) that returns the code to circulation. Separately, the helper that drives the "Документы в МДЛП" list fails when that list is already open, because it then shows stale rows.

The helper that works through "Документы в МДЛП" runs the menu command, takes the last ListWindow with that caption, clears the selection, calls GoToObject on the message and executes the named ProcessCommand. That is fine the first time. When the list is already open, the command probably just brings the existing window forward without reading again. A message created after the list was first opened is then not among its rows, so GoToObject cannot select it. The new write-off test hits this, since it calls the helper twice: once for the withdrawal and once for the reintroduction message created later. The fix is to call list.List.RefreshList(false, false) before clearing the selection, which is what F5 does for a user. Closing and reopening the window each time would also work, but it is heavier and leaves more forms for the cleanup to handle. A refresh matches what a person would actually do.

For the error-ticket test, I keep the current assertions on status and ticket contents and then add the deletion. That needs the transfer itself, so I bind the first element of SendTransfer's tuple instead of discarding it. The open InvoiceBetweenStorageForm is closed and opened again from a fresh Apartment, so the tab reflects the saved state rather than in-memory leftovers. I find MarkDocsListView, select its tab, select the item whose tagged object's PrimaryKey equals the sent message's, and click "Удалить" in its context menu. I expect no modal messages from that. The real check is a Query on MARK_MESSAGE by siaMarkMessageID that must come back empty. The test name gains "AndIsDeleted" to say so.

The write-off test builds the document through its form: it picks the reason "Списание из клиники на исследования", picks "Вывод из оборота" in SchemaLinkBox, and asserts the scheme code is 552. It then fills lines from marked remains, which must produce no signing messages, and posts the invoice. After reopening the form, MarkButton_Click should yield exactly one "Сообщение". The outgoing message is read through STORAGE_INVOICE.sipOutMarkMessage. Its status is requested from the documents list and must reach 4, and the emulator's sgtin JSON must contain "withdrawn".

The cancellation is started by running ReintroductionDrugProcess directly on the withdrawal message. As far as I can tell, the context "CancelWriteOff" that offers it is not opened by anything, so there is no UI path to click; that still deserves a look. The modal handler waits for SelectWithdrawalReasonForm and asserts the preset reason index is 3, meaning it is taken from the write-off's reason. It then clicks OK in the FlowLayoutPanel. Handlers for other windows return false so they fall through.

The reintroduction message has no direct link from the invoice that I rely on. I query MARK_MESSAGE by siaObjId equal to the write-off's InvoiceID and take the single one whose schema code is 391, guarding against a null Schema. This is the call that needs the refresh fix. After the status request it must be at 4, and the sgtin file must say "in_circulation".

Edge cases are that the emulator's file path is built from AppDomain.CurrentDomain.BaseDirectory with "mdlp-data" and "sgtins", and that both tests close their forms through InvoiceLinesTests.CloseAll in finally. The [Fact] attribute on the new method sits one indent off. It still compiles, but it is worth tidying.